The calendar and task parsing code in the OLM reader carries clutter that makes it harder to read and review. Start and end dates are first set to the current time and then overwritten straight away. A method-name string in RetrieveProperties is assigned and then cleared without ever being used. One empty-string check compares the same value against the same empty string twice. Please tidy this up so each value is declared once with its real source and dead code is gone. The parsed dates, durations and returned properties must stay exactly as they are today.

In the task path, objSDate and objEDate are each declared with DateTime.Now and then overwritten on the next line. The start comes from OPFCalendarEventCopyStartTime and the end from OPFTaskCopyDueDateTime, each passed through oTimeZone.ToLocalTime. The event path follows the same pattern with DateTime.Parse, reading OPFCalendarEventCopyStartTime and OPFCalendarEventCopyEndTime. The DateTime.Now values are never read, so they only hide the real source of each date.

I want each date declared once and set straight from its parsed value. The conversions stay exactly as they are: ToLocalTime with Convert.ToDateTime for tasks, and plain DateTime.Parse for events. Duration is still computed by calculateTimeDuration into intDuration, so the results should not change. One edge case matters. A parse or conversion error now happens during the declaration instead of during a later assignment. That is fine as long as the surrounding try and catch behave the same, which they should, because the statements stay inside the same block. I also keep the comment about tasks measuring up to the due date next to the end-date line.

RetrieveProperties sets METHOD_NAME and then nulls it at the end, and nothing reads it in between, so both lines can go. In the category loop, the check sResult == String.Empty || sResult == string.Empty tests the same thing twice, because String.Empty and string.Empty are the same field. One comparison is enough, and the continue still skips empty results. I am not going to change what an empty or missing property returns.

The sibling files get the same kind of tidy-up: unused locals, a duplicated StartsWith("message") condition, redundant casts and allocations, and the lThereadSize typo. None of that should change behaviour here. A test should fix the current behaviour in place. Parsing a task with known start and due times should give the same IntDuration as before, and so should an event with known start and end times. RetrieveProperties should still return an empty string when the property is missing. Any empty entries in the list the category loop works on should still be skipped.